There is no end-to-end test of a league match between two real players through the server. We need one covering moves, shots, health, results, rematch, chat stickers, voice clips and leaving. The existing challenge test's setup, which brings both players past the training matches, should be shared rather than copied. The second console's output also needs to be readable at any moment, not only right after typing into it.

The challenge-friend test builds its two-player setup inline. It starts the server, lets the other player's account come up to the main menu, stops the server, logs in again with Level set to 3, and waits for the other player to reach MainMenu again. The new two-player league tests need exactly this sequence, so I move it into a protected helper on GameTest and call it from both places.

OtherPlayer only resets its `since` mark inside Type. That means WaitFor can't be aimed at output that follows my own action, such as my shot arriving as "[hit]" or a sticker message appearing on the other console. I'm adding a method that resets the mark without typing anything, under the same lock on `lines`. The health check also needs the other console's current value, not the next one to show up. So I'm adding a lookup of the last line containing a given text, which returns null when nothing matches.

The tests should pin down a few things. Each side shows the other's coin text mirrored left and right. The stored TotalPlay is right for my account, and TotalWon is right for both accounts. A rematch brings both players into level_OldDesert. The chat and voice frames cross the server exactly once.